The bond schedule screen (FormVALREREL71Bonds) always builds the old-style main menu, even when the 2019 menu strip is turned on. Its twin, the issue-costs calculator screen, already switches to the menu strip in that case. The bond screen's load and schedule code expect the strip and its File > Print preview and Copy schedule items to exist. The bond screen should look and behave like its twin: the new menu strip when the 2019 option is on and no background thread is running, and the existing merged menu otherwise.

Today the menu routine of this form fills a set of old-style MenuItems inside a With block, ending with WBarAbout. It then clears MainMenu1 and merges nwTtry into it. It does this whatever bmUse2019MenuStrip says, so this screen never gets the ToolStrip menu. According to the twin form FormVALREREL71IssueCostsCalculatorVALREREL574, the Load and the schedule routines refer to menustrip1, menuFileOpen and menuFileCopy. On this form those fields are never assigned, so they stay Nothing. I want the same branching the twin uses, not a new design.

The condition is bmUse2019MenuStrip = True and ModForm.qfunIsEitherThreadAlive() = False. When a thread is alive I keep the current path exactly: clear MainMenu1 and merge nwTtry. I also move the End With so the With block closes before the If. Then the old MenuItems are still built in both cases, and only the final step differs. Building the old items and not using them on the strip path costs little. It also keeps the old objects (msize6 to msize10, the menuEdit items) around, and the strip path borrows from them.

On the strip path I dispose MainMenu1 and PanelHelp inside a Try that swallows errors, as the twin does, because a failed dispose must not stop the screen from opening. Then qfunInitializeMenuStrip("FEVH") gives File, Edit, View and Help. Under File: Print preview (kept in menuFileOpen, wired to btnf2_Click), Printer Settings, Copy schedule (kept in menuFileCopy, btnf3_Click), Marketing Screen only when bmMarketing, and Exit. Edit reuses menuEditUndo through menuEditSelectAll, followed by qsubEBarDisable. View gets the font-family item and a Font: Size only submenu. Its five entries take their text from msize6.Text through msize10.Text and are kept in menuViewlistview6 through menuViewlistview10. Help gets Help Topics, Enlarge, and About. The Prices, Email and Call items, with separators around them, are added only when smPricePageLink is not blank after Trim.

Layout matters next. The strip goes into Me.Controls at Top 0 and is brought to front. PanelScreens moves to Top = menustrip1.Height + 1, Left 0, so the strip does not cover the screen. psubModColorBlueFade repaints the panel. I should check that disposing PanelHelp does not break anything else on this form. Any later code that touches PanelHelp or MainMenu1 on the strip path would hit a disposed object. That needs a look in the Load and resize code.

Edge cases: the marketing flag and an empty price link change how many items appear, so code that finds items by position would be fragile. The handlers (btnf2_Click, btnPrintPrefs_Click, btnf3_Click, btnEscape_Click, btnf1_Click, qsubAboutHelp_Click and the ModColorFontSize handlers) must have signatures that fit the delegate qfunInitializeToolStripItem expects. The size submenu is passed Nothing as its handler, so it must accept that. The View items menuViewListViewPrefs and the size item share the same name string, which the twin probably also does. Finding items by name would be ambiguous, but the existing code here does not do that.

A test should open the form with bmUse2019MenuStrip on and no thread alive. It should assert that menustrip1 exists with File, Edit, View and Help, that menuFileOpen and menuFileCopy are not Nothing, and that PanelScreens sits just below the strip. A second case with the flag off should find MainMenu1 still holding the merged items. Toggling bmMarketing and smPricePageLink should change only the optional items.